The package manager has an Update action, but it does nothing: choosing it leaves the workbook's modules on their old code. Reinstalling also misleads, because modules that already exist in the workbook only get their code reparsed, and the VBA project is never rewritten. Updating a package should replace the workbook's copies of that package's modules with the downloaded code, mark the package installed, and report success or failure.

Today `update_package` is an empty method. In `install_package`, when a module with that name already exists, the code calls `existedComponent.parsing_code(code)`. That only refreshes the in-memory item, so the VBA component keeps its old text. The fix there is to follow the parse with `WorkBook_.action_to_component(existedComponent, SourceItem.ActionComponent.Overwrite)`. That call pushes the code into the project, and if the component has vanished, the WorkBook class handles it.

For the update I reuse the same pattern rather than remove the modules and add them again, because Overwrite leaves unrelated modules and the component's identity alone. For each `ComponentInfo` in the package I find the workbook item of that name, skip it if it is missing, download its code, parse it and overwrite. Skipping is a judgement call: update should not silently install modules the user deleted. After the loop I set `Status_` to Installed. The method becomes `async void` so the downloads can be awaited, and like the install path it wraps everything in try/catch with a MessageBox, because an exception escaping async void would crash the host. Tests should check that existing modules get the new code, that absent ones stay absent, and that the status ends up as Installed.